Code that reads CalraFen.ButtonPressState uses several sets of names for its members: BUTTON_DOWN, BUTTON_UP and BUTTON_STAY in some places, Down, Up, Pressed or JustPressed in others. The enum itself documents Pressed, Stay and Released. The input action classes and their listeners should all use those three names, with the same meaning everywhere: Pressed on the first frame, Stay while held, Released on the frame the button comes up. Until then, readers have to guess which spelling means which phase, and the build probably does not line up with the enum.

In this class, ButtonPressState values pass through three paths. The D-pad handler either sends a direction straight to OnButtonEvent or, when allowButtonCycle is set, turns it into a vector for SimulateButtonPress. In that second case a BUTTON_UP becomes Vector2.zero so the held direction gets its release. The keyboard mapping loop skips mappings whose key differs or that have dontHandleAutomatically set. For the rest, it fires on a BUTTON_UP of the key and reports a BUTTON_DOWN on gamepad id 1. SimulateButtonPress works the repeat timer. It sends an up for the previous direction when the stick returns to zero or changes direction. Once timeBetweenPresses has passed (minus a 1 ms tolerance), it sends an up then a down for the same held direction. In between it sends BUTTON_STAY.

The enum's own summary talks about Stay, and its siblings use other spellings. IngameInputActions uses Down, Up and Pressed. CSButton uses Down. ToggleFirstMaterialButton uses JustPressed. This class and ListViewInputActions use the BUTTON_ prefix. I am settling everything on the names the enum documents: Pressed, Stay and Released. I will also spell out in the enum's summary which frame each one belongs to.

I could add aliases so the old spellings keep working. That would keep the ambiguity alive, though, and the ambiguity is the actual hazard. In IngameInputActions the old Pressed means "still held", while in the new scheme Pressed means "first frame". Leaving both readings in use invites a silent behaviour change later. So I am renaming at every use site instead. I will check each one by meaning and not by search-and-replace. BUTTON_DOWN, Down and JustPressed become Pressed. BUTTON_UP and Up become Released. BUTTON_STAY and the mouse path's old Pressed become Stay. The mouse branch is the one that needs care. It polls while the button is held to drive the long press, so it must end up on Stay. If it landed on Pressed, the long press would be polled only once, on the first frame.

This class changes nothing in behaviour beyond the names. The keyboard path still fires on release and still reports a press on id 1. The D-pad still maps a release to Vector2.zero. The repeat still sends Released then Pressed so listeners see a fresh press each interval. Stay still drives slider movement in ListViewInputActions. The comments here name the states too, so I am updating them alongside the code. That way the wording about "gets its Released" and "sends Released and then Pressed" matches the identifiers.

Other files need the same treatment: IngameInputActions, ListViewInputActions, CSButton and ToggleFirstMaterialButton. So does every other handler subscribed to OnButtonEvent that I find by searching for ButtonPressState. Any remaining old spelling should show up as a compile error rather than a wrong branch. The risky cases are exactly the ones that still compile, such as an old Pressed meaning held. Those need reading, not just compiling.

A test should drive SimulateButtonPress with allowButtonCycle on and pin the sequence of events. A new direction should give Pressed at once. Holding it before the interval should give Stay. Holding past the interval should give Released followed by Pressed. Changing direction should give Released for the old one. Returning to zero should give Released. A second test should release a mapped key and check that a single Pressed arrives on gamepad id 1. A test of the mouse long press would confirm that it still triggers while the button is held.